When a chapter's audio is playing, the other sounds in the cave (such as the ambience) are turned down, but they only come back up if the user presses Pause. If the chapter plays to the end, the user leaves the bookshelf, or a second chapter is started while the first is playing, the ambience stays quiet for good. The ambience should return to its normal volume whenever chapter audio actually stops or the player goes away, and starting another chapter should keep it lowered without losing the original volume.

Right now each chapter player keeps its own _DuckedVolumes list. DuckAudio clears it and saves the current volumes of the _DuckList sources before lowering them. RestoreDuckedAudio writes them back, looping over _DuckList, and only Pause calls it. So a clip that runs out never restores anything. When chapter B starts while chapter A plays, B saves volumes that are already ducked, and A's saved originals are stranded in A's list. Disabling the player, for example by going back from the bookshelf, does not restore anything either.

I'll make _DuckedVolumes static so the chapters share one record of the real volumes. DuckAudio will restore first and then save and duck again, so a second chapter picks up the true originals and does not capture ducked values. Update already switches back to Play when the source is not playing this clip. In that branch I'll also restore when _AudioSource is not playing at all. That covers the clip's natural end, but it does not fire while another chapter's clip is still going. OnDisable will restore as well. RestoreDuckedAudio will loop over _DuckedVolumes.Count rather than _DuckList.Count, so calling it with nothing saved does nothing. It also needs to leave the list empty afterwards, otherwise Update would rewrite the volumes every frame. The shared list is index-matched to whichever instance saved it, so this probably assumes all chapters duck the same sources.

A test should check these steps. After a chapter completes on its own, the ambience is back at 0.8. Playing one chapter and then another leaves it at 0.08. Leaving the bookshelf brings it back to 0.8.